Exporting registrants to an Excel file works only the first time. If a file from an earlier export is already in the imports/exports folder, the old file is deleted, but the registrant export file is not copied in its place. The Excel insert then has no workbook to write to, so repeat exports fail. Every export should start from a fresh copy of the registrant export file, whether or not an earlier one was there. Also, when the insert fails, the Excel connection should not be left open.

The method first makes sure the imports/exports folder under the portal home directory exists. It then looks at `filePath`. If that file exists, it tries to delete it and ignores any failure. The copy of the registrant export file (`pathToImportsAndExports + sendToUserNames`) onto `filePath` sits in an `else if`, so it only runs when there was no target file to begin with. On the second and later exports the old file is removed and nothing replaces it. The OleDb connection string built from `filePath` then points at a missing workbook. That mutually exclusive branch is the bug. The comment above it even describes the wrong behaviour as intended.

The fix is to make the copy unconditional on the delete branch. The delete stays as it is. After it, the copy runs whenever the source file exists. I'll rewrite the comment so it says "delete, then copy." I'm not replacing this with a `File.Copy` overwrite flag, because keeping the delete-then-copy order is the smallest change. One thing still needs a look: if the swallowed delete fails, the file remains, and the plain `File.Copy` will throw because the target already exists.

Separately, `xlsConn` is created and opened outside any `using`. Only the command is disposed. If `ExecuteNonQuery` throws, the connection is never closed, and it probably keeps a handle on the workbook. That would also get in the way of the next export's delete. I'll wrap the connection in a `using` and nest the command inside it. The insert is still built from the first data row only, with one positional parameter per value, so that part doesn't change. A test should run the export twice in a row and check that the second run produces a fresh workbook containing the inserted row. It should also check that the file can be deleted after a failed insert.